Saving a cash-out or a cash-in can fail even when every denomination count is valid. Both forms first read the end-of-day display box as a number and only then work out the total from the counts. If that box is empty or holds text that is not a plain number, the save stops with an error. The display is never used for the stored total anyway. A save should depend only on the counts, and the total should stay the face-value sum of those counts.

In the cash-out save, CashOutAmout starts as Convert.ToDecimal(txtEndOfDay.Text.Trim()). A few lines later it is overwritten by Hundred*100 + Fifty*50 + … + (Quater*25 + Dime*10 + Nickel*5 + Penny)/100. The first read matters in only one way: it can throw. When the display is blank or formatted, the catch shows the message and nothing is saved, even though the value would have been replaced. The cash-in form does the same thing with RegisterAmt. I will drop the display read in both places and declare the amount once, at the point where it is computed from the counts.

For the computation I want one table of face values that both forms index, instead of two hand-written sums that could drift apart. I plan to pair the ten counts, in the order hundred, fifty, twenty, ten, five, one, quarter, dime, nickel, penny, with CashInHand.Values[i], then multiply and Sum via Linq. That means adding using System.Linq to both files. I still need to check that CashInHand.Values holds exactly these ten decimal face values in this order, with the coins as fractions of a dollar (0.25, 0.10, 0.05, 0.01). A wrong order would quietly misprice the counts, so a plain copy of the old formula would be harder to get wrong only in that one respect.

The count parsing stays as it is. An empty count box is still zero, and any other non-numeric count still throws and blocks the save. Coin counts that are not whole numbers keep flowing through as decimals. A test should check that a save succeeds with a blank or non-numeric end-of-day display when the counts are valid. It should also pin the total for a mixed count: one hundred, one twenty and three quarters must store 120.75 in both the cash-out and cash-in rows.